The race setup code assigns plain whole numbers to each driver's fuel tank and lap-time fields, but wraps them in explicit float casts and float suffixes. Examples are the initial tank from the per-lane fuel setting, the full tank of 1000 used when fuel is off, and the zeroed times when a rotation heat resumes. This makes simple assignments harder to read than they need to be. I want these written as ordinary integer values. Races must behave exactly as they do now: the same starting fuel, the same full-tank value and the same reset times.

Today, during setup, each entry in Pilo gets its tank from `(float)(carbIn[i] * 100)`. The comment above it says carbIn = 10 gives a full tank of 1000, which is the value the fuel thresholds are measured against. When _ctrlVel is on and _real, _danni and _uscitedanni are all off, every tank is overwritten with `1000f`. The lap loop also writes `1000f` whenever _fuel is off. When a rotation heat picks up saved drivers, TempoP and TempoPgRT are cleared with `0f` on each of the six lanes, just before that lane is checked against the saved drivers. Every one of these values is a whole number, so the casts and suffixes carry no meaning.

I am dropping the casts and suffixes and leaving the values as they are. carbIn is multiplied by 100 as an integer and can be assigned directly. 1000 and 0 are integer literals and are exact in any numeric field type. I am not touching the field declarations here. An int is accepted implicitly by a float target, and it is the natural form if the fields are whole-number types. Either way, the stored values are the same. I am keeping `mi.A1.TempoRota > 0f` as it is. It is a comparison on a saved value, not one of these assignments.

There are two edge cases. The first is overflow in `carbIn[i] * 100`, which needs a very large per-lane fuel setting. The cast only applied after the multiplication, so that behaviour does not change. The second is precision: if tank stays a float, integers of this size are represented exactly, so the fuel thresholds compare against the same numbers as before. I still need to check how tank, TempoP and TempoPgRT are declared. I also need to look at other places where they are assigned or compared with float literals, so the file reads consistently and no later expression relies on float arithmetic I have not accounted for.

A test should fix three outcomes. A carbIn of 10 yields a tank of 1000 on every lane. With fuel off, the tank is reset to 1000 on each lap pass. Resuming a rotation heat leaves TempoP and TempoPgRT at zero for drivers who did not match a saved one. All of these should hold before and after the change.